Rewarded videos started from the store give nothing. When a player watches the free-coins video on the coin tab, or the end-screen video, to the end, no coins arrive. The store's powershot video grants no powershots either. Only the revive video pays out today. Every rewarded video that finishes should give its own reward, so players are paid for what they watched.

Today `RewardedVideoFinished` checks one flag, `isReviveRewardedVideo`. When it is set, it brings the last batsman back by decrementing `yourWickets`, updates the wicket text and hides the revive panel. Otherwise it does nothing. So the same Unity Ads callback fires for the store's coin video and the end screen's video and silently drops them. There is no way to tell a powershot video from a coin video.

I'll add a second static flag, `isStoreRewardedVideo`, alongside the revive one. The store's powershot video sets it, and the callback clears it after use, just as the revive branch does. That branch adds `GameConstants.IncentivisedDynamicPowershotCount` to `StoreHelper.totalPowerShots`, refreshes the counter through `PowerShotScript.CallUpdate`, and shows the received popup on `CollectDailyPowershots.instance`. Every other video falls through to `StoreScript._inst.FreeCoins()`.

Keeping the callback as an if/else chain of flags is less tidy than passing a reward per call, but it fits how `ShowAd` is already called. Because the chain falls through, whoever starts the powershot video must set the flag, or the player gets coins instead.

The fallthrough depends on `StoreScript._inst` existing when the video ends, and the powershot branch on `CollectDailyPowershots.instance`. That probably requires a `StoreScript` on the result screen as well as in the shop, and the scene setup needs a look for that.

Tests should check three things. A coin video raises `totalUserCoins` and starts the timer. A powershot video raises `PowerShotbalance` by the incentive count. Neither one triggers the revive.